In UI_Map, the delegate factories OnEnter and OnClick assign each lambda to a local variable only to return it on the next line, and one navigation comment wrongly speaks of the "top button." Tidy this so the code reads plainly, with no change in behaviour.

Right now OnEnter builds an EventTriggerListener.VoidDelegate into a local named del and then returns it, and OnClick does the same with a UnityAction. The local adds nothing, since nothing else touches it between creation and return. So I'll return each lambda directly. The closures still capture buttonIndex the same way, so what they do is unchanged. That covers the repeat-click path that opens the store and the path that calls ShowStartButton. OnEnter's body stays empty. I'm not switching to expression-bodied members or method groups, because OnClick's body is long and the direct return is the smallest readable step.

In the loop that wires up navigation, the else branch handles the middle buttons, yet its comment calls the selectOnDown target the "top button." I'll reword it to describe plain down-arrow navigation. Since nothing changes at runtime, no new test is needed. A quick check that clicking and hovering map buttons still behaves as before is enough.